When a unit with an attack ability is ordered to attack a named target, it does not start attacking if it is sitting in its default goal. The default goal stays on top and keeps running. The attack should take over the way an order that starts does, so attack orders actually fire.

Right now the attack ability reserves an AttackGoal with StickyTargetingPolicy.AtAnyRange and hands it to GoalsProcessor.AddGoal on the principal. Nothing happens to whatever the entity is already running. An idle unit sits in its GoalsComponent.DefaultGoal, and that goal keeps driving it instead of the new attack goal, so the order has no effect. Starting an order already makes the default goal give way, and the attack should follow the same rule. Before adding the goal, I check three things: the principal has a GoalsComponent, its ActiveGoalStack is non-empty, and GoalsProcessor.GetCurrentGoal is the DefaultGoal. When all three hold, I call ExitActiveGoalStack with dependencies.EntityProcess.

I only clear the stack when the default goal is on top. That keeps a real goal in progress from being torn down. A missing component or an empty stack skips the exit. This is probably not enough by itself for commanders in an alliance, since targeting has to accept a target asked for by name, and the other files handle that. Reward payout needs its invoice pool initialized before use. A session test should place the scout next to the raider, order the attack, and check that the raider's Health falls to zero within a bounded number of frames. It should also check that the commander's Supplies go up by the reward.